The test that taps every clickable item on cleared stage 65's icon uses Assert.All only to loop over the items. It reads as if it checks something about each tap, but it checks nothing. Make the step plainly a set of taps with no implied assertion.

Right now the line passes each tk2dUIItem under the stage object with m_nStageIndex 65 to Assert.All, using a lambda that only calls SimulateClick. Elsewhere in the test, SimulateClick's result goes into Assert.True, so it probably returns a bool. Here that value is dropped, so Assert.All checks nothing about the taps. It only acts as a loop wrapped in assertion syntax. That misleads a reader, who may think each click has to succeed. The comment says the opposite: tapping a cleared stage that is not the next stage should open nothing.

A plain foreach over the same items is the simplest fix. It does the same clicks in the same order, and it makes clear that there is no check on each item. One behaviour does change, by my reading of Assert.All. It probably runs every item and collects any exceptions, while a foreach stops at the first throw. For a test, that is fine. The real check stays in the next line, where Assert.IsType confirms that WorldMapUI is still the current UI, and that line does not change. No other lines need to change.